When the product details panel is refreshed, a store's phone or mobile row that was hidden for an empty number stays hidden. This holds even when the next product does have that number, so its contact row never comes back. Reused detail views should show each row whenever a number is present.

In refreshProductInfo, an empty _store_mobile deactivates the parent of store_mobile_btn, and the same holds for the phone row. The else branches only set the text and swap the listener. They never reactivate the row. Because the panel is reused across refreshes, once a row has been hidden it can only ever stay hidden. A null value already falls through to the else branch, since null is not equal to "". I keep that behaviour and update the comment to say that any non-empty value shows the row again.

The fix is to set the same parent active in each else branch. That mirrors how the hide targets the parent, not just the button. The existing RemoveListener-then-AddListener pattern already keeps a single listener per button, so the listener handling stays as it is. CallPhoneFunction's getPhone and getMobilePhone have the same kind of problem, and those are being fixed to reactivate and reset their buttons as well.

A test should refresh with an empty mobile, then with a real one, and check that the row is active and the text is updated. It should do the same for the phone row.